In the cube-spawning loop of CubeManager, each instantiated cube prefab is held in a variable with the generic name `instance`. That hides what the object is when reading the tile-material setup that follows. The variable should carry a name that says it is a cube, so the loop reads clearly, with behaviour unchanged.

Inside the nested loop, CubeManager instantiates `cubePrefab` at `spawnpos` (the loop indices times `cubeSpacing`), parents it to `transform` and adds it to `allTiles`. It then picks a random entry from `tileMaterials` and, if `tileMaterial` and `faceMaterial` are set, assigns them to every `RubricTile` child and to that tile's first child. The object is named `instance`, which tells the reader nothing. The nearby lines already talk about cubes, tiles and faces, so `cube` is the natural name. I am renaming the local variable only. Its declaration, the `allTiles.Add` call and the `GetComponentsInChildren<RubricTile>` call are its only uses in the lines I am touching. I should still check the rest of the loop body for any other reference to `instance` and confirm that no other local in the same scope is already called `cube`.

This is part of a broader naming cleanup. The same pass renames `cubeMask` to `tileMask` in RubricTile, `index2` to `roll` in Blacksmith, and the loop variable in Unit_Scout. That Unit_Scout loop declared `side` while iterating over `side.tiles`, so that one is a real fix and not only cosmetic. Here no behaviour changes, so a compile plus a scene run that spawns the full grid with random materials is enough to confirm nothing moved.